When the main window test runs under Mono, some string settings come back as empty text once the window reloads its settings, even though they have defaults. The test setup should leave every setting holding a real value, so the window starts from sane defaults on the first run and on later runs.

Right now the loop in the setup in MainWindowTests only assigns a setting when it reads as "", replacing it with p.DefaultValue. A setting that was never assigned is skipped by that loop. Under Mono, saving then writes that untouched setting out as an empty value, and the main window's Reload reads it back as "". So the loop fixes values that are already empty and misses the real cause, which is the save writing out values that were never set. I don't want to add special handling in the window itself, because the quirk belongs to the test host.

The fix is to assign every property in MySettings.Default.Properties before the save runs. I keep the current value unless it equals "". In that case I use the default, which also repairs empty values left behind by an earlier run. Non-string settings go through the same loop, and since they never equal "", they are just written back unchanged. The comment needs updating to describe this. The test should check that text settings keep their defaults after the window loads.